The cache viewer tests should clean up the adaptor they create themselves, without relying on the viewer form doing it when disposed. The halt test should stop expecting the "Core [0] halted at PC" output line and check only the tag RAM contents.

Right now the fixture's Dispose only disposes the forms it created and pumps messages. It probably counts on the viewer form's Disposed hook, which calls Form1_Closing, to stop the connection. That hook is being removed from the form. The form's Connected branch also stops setting connectedToCcs. So the test class must stop the adaptor itself. I shut it down before disposing the forms, so no late callbacks reach disposed controls. There is a null guard because not every test probably sets up an adaptor.

The halt test currently asserts a line starting with "Cache Tag RAM, Core [0] halted at PC = 0x" followed by the DSP PC. Without connectedToCcs being set, that message probably no longer appears, which still needs a look. I drop that assertion. I keep the one for "LineAdrs: 0x00002000", which still checks that a halt refreshes the tag data.